Several comparison routines in the library carry redundant noise: casts to a type the value already has, a string.Format call with no arguments wrapped around an already formatted number, ToString on values that are already strings, and stray semicolons after blocks and statements. None of it changes behaviour, but it hides what the code does, especially around integer division and rounding, where readers need to be sure what is going on. The wanted outcome is the same results from simpler code.

In the version search, Duracion is computed as Ceiling of (double)(lstV.Count / FPS / 29.97). The comment says the integer division lstV.Count / FPS happens first, and dividing that by 29.97 already yields a double, so the outer cast does nothing. Dropping it keeps the integer division exactly where it is: 4500 entries over 5 quadrants still gives 900, then 30.03, then 31. I must not be tempted to move a cast inward, because that would change the result. Similitud2 is rounded by formatting with "N2", passing that through string.Format with an empty argument array, and parsing back. An "N2" number contains no braces, so the format call returns its input unchanged and I can parse the "N2" string directly. Both steps still use the current culture, as the comment says.

The rest is mechanical. cv.Item7 gets a cast to String on an, which is probably already a string, so the cast adds nothing. There is a semicolon after the closing brace of the loop that fills lstPCortada, and the two list filters in the single-group evaluation end in a doubled semicolon. The same sweep covers the other files: Path.Combine results that get ToString, a literal cast to int inside a modulo, a double cast on SimilitudI, and a cast inside the PorcentajeMayor division. The intent is to keep every expression's type and evaluation order.

A test should pin the Duracion result for a known count and FPS, such as 31 for the 4500 and 5 example. It should also check that Similitud2 rounds to the same two decimals as before under the test culture, and that the lstPCortada count for a given IDFrameInicial stays the same.